The padlock dialling sequence (S 1, 1, W 1, 1, A 1, 1, W 1, 1, D 1) is copied by hand into two tests: the padlock test and the later light-switch test. The material cache test also spells out the "Hidden/Post FX/Motion Vectors" shader path twice. If the padlock code or the motion-vector shader changes, each copy has to be found and edited, and a missed copy fails in a confusing way. The tests should state each of these things once. They should also say plainly what code the key sequence dials.

Two tests drive the padlock with the same key sequence: Padlock and the test that checks the hint goes away and the LightSwitch animator turns on. The copies differ only in the wait after the last key, "20" in one and "1" in the other. I want one static helper next to ClickPadlock that plays only the dialling keys. Each test then plays its own wait. If the trailing frame count went into the helper as a parameter, it would mix two concerns, so I keep it out. I also add a comment saying the sequence sets the code 1 0 0 9: the first dial goes up once, and the last dial goes down once, wrapping round. Right now a reader has to work that out from the keys.

MaterialFactoryCaches passes the literal shader path to Level.Materials.Get twice. The factory presumably resolves that same shader for the Wheel renderer through a named constant, which is probably Level.MotionShader. I need to check that it exists and is reachable from the tests. Using it ties the test to the value the game uses, so a rename cannot leave the test asserting against a stale string. The "Missing/Shader" literal stays, because it is meant to be an arbitrary bad name.

Behaviour must not change. The same keys still arrive in the same order with the same frame gaps. The Padlock assertions on LockDoor and ControlsEnabled should still pass, and so should the hint and LightSwitch checks. Production code is untouched.